When the analysis view's wedge animates to a new angle, its edge points travel around the circle the wrong way and take the long way round instead of following the short rim arc between the old and new opening. The wedge should widen or narrow smoothly along the rim.

The code chooses one sweep direction for the arc that moves the old-side point and another for the arc that moves the new-side point. Right now dirOld is Counterclockwise when newAngle is less than oldAngle, and dirNew is Counterclockwise when newAngle is greater. Those look swapped. For a widening wedge, the left point should move one way along the rim and the right point the opposite way. With the current mapping, each arc probably sweeps around the far side of the circle, so the point swings the long way before landing at its target. The fix is to swap the two comparisons. I am keeping the approach of animating along rim paths, as the comment describes, rather than moving to straight-line interpolation, because that would pull the points off the circle mid-animation.

Edge cases: when newAngle equals oldAngle, both directions come out Clockwise. The path then has zero length, so that is harmless. I should still check that the large-arc flag elsewhere agrees with the new directions. A test should pin down that the directions are now correct. For a widening wedge and for a narrowing one, sample the animated points at the midpoint and check that they sit between the old and new positions on the short arc.